Every ClusterRangeDisplayList that gets created stays in memory for the rest of the application's life. The static display-option events keep a reference to it, so lists the UI has discarded are never released. Memory use grows while the user browses. Discarded lists should be collectable, and lists that are still alive must keep reacting when the hex display options change.

At the moment the constructor subscribes its instance method AppOptions_ValueDisplayOptionsChanged to three static events: ShowHexClusterCountsChanged, ShowHexClustersChanged and ShowHexSizesChanged. A static event holds its delegates for as long as the process runs. Each delegate points at the list, so the list and every ClusterRange it holds stay reachable. The existing comment already admits this. Nothing I can find unsubscribes, and the list probably has no Dispose or finalizer path that would. Adding explicit unsubscription would mean every caller has to remember to release the list, and that is the very thing going wrong today.

I'll subscribe a single anonymous delegate that captures only a WeakReference to the list. When an event fires, the delegate resolves the target and forwards the call if the list is still alive. If the list has been collected, the delegate removes itself from all three events. The delegate must not capture `this`, directly or through another instance member, or the strong reference comes straight back. It refers to itself through a local declared first and assigned to null, so it can remove itself. Stale handlers only go away on the next option change, which means a few small closures may linger until then; I can live with that.

A test should create a list, drop every reference, force a GC, and check that a WeakReference to it is dead. It should also confirm that a live list still gets notified when each of the three options changes.